Translation lookups are spread across several entry points on the localizer. This file calls Localizer.Translate, other parts of the desktop client call Localizer.Get, and the dialogs use Translate as well. Each does the same job: take a message key, a count and a flag, and return a display string. Having several names makes the code harder to search and review, and makes it unclear which one new code should use. Every call site should use the single lookup name, Localizer.GetText, with the arguments passed and the strings shown to users staying exactly as they are now.

In this export client, each user-facing string is fetched through Localizer.Translate. That covers the periodic progress message built every hundred changed entities, the summary notification that uses string.Format with recordCount, the error notification, the fallback ProgressInfo title, and the two progress.Message updates at 95 and 100 percent. Elsewhere in the desktop code the same kind of lookup goes through Localizer.Get, and both dialog classes use Translate. Localizer.GetText is the single name everything should end up on. This file is one piece of that wider rename.

The problem is naming drift, not behaviour. The argument shapes already match: a key, an integer, and a boolean, or a key plus a string array for the formatted progress message. So I can change only the method name and leave every argument as it is. I want to keep this a pure rename and not touch the Unscramble calls or their arguments. Those keys are opaque to me, and changing them would risk sending a different key to the localizer.

Another option is to keep Translate and Get as thin wrappers that forward to GetText. That would leave three spellings in circulation, which is the very thing I'm trying to remove. Since the other changed files are converting every call site at the same moment, I'll switch the calls directly. Whether the old methods get removed or kept as obsolete shims belongs to the localizer's own file. I still need to check how that is handled before I can be sure nothing else still calls Translate or Get.

One call site needs care: the one that passes a string array instead of an int and a bool. GetText has to offer a matching overload for the formatted progress message, or that line won't compile. The same goes for the plural/count parameter. I pass 0 in most places and 1 in the "records exported" format string, and those values must keep their meaning under GetText. The empty-key call in the error path, which is concatenated with e.Message, also has to keep returning whatever it returns today rather than throwing.

Beyond this file, I need to search the whole solution for remaining uses of Localizer.Translate and Localizer.Get. That includes the dialogs and the main desktop window, where the quit-confirmation dialog compares the chosen button text with the localized quit string. It also includes the title comparison in the progress handler. Those equality checks only keep working if the same lookup produces the same string on both sides, so every occurrence in such a pair has to move together. Reflection or string-based lookups of the old method names, if there are any, would also need a look.

For tests, the useful check is that for a sample of keys, GetText returns the same string the old calls returned. That should cover the overload with format arguments and the count values 0 and 1. A test of the export flow could then confirm that the progress messages published at 95 and 100 percent, and the completion state, still appear in order. Past that, a full build is the main guard, since any missed call site will fail to compile once the old names are gone.